The UI tests still sign in as the old "reg010" account. Every test that opens a screen through the main menu should log in as user "13983", keeping the password "reg2010". That includes the two legacy-screen tests for bank statement linking and test schedule editing. Test data that records the registering user, such as the regby column, should carry the same account.

Right now each test in this class calls LoginTests.Login("reg010", "reg2010") inside LoginTests.RunUi before it clicks a Form1 menu item. One test goes through mnuEnrollmentBankStatementLinking and then the Insupdate link label. The other goes through mnuTestSchedulesEdit and the Schedule form. The login id is hard-coded at each call site and not shared, so moving to user "13983" means editing each call. The same edit is needed in the mass registration, school, reg form, TCReg/eApps, Axis reports and Reg15 tests.

A shared constant or helper is tempting. But the existing pattern is literal arguments at every call site, and a narrow substitution keeps the change easy to review. In the Axis reports test, the seeded regby values change from "reg010-ADMIN" to "13983-ADMIN" so they match the user who logs in. That matters if the report filters on or shows the registering user. I still need to search for any other "reg010" literals, including ones in fixtures or seeded user tables, and confirm that "13983" exists with password "reg2010" and has rights to these menus. The tests should keep passing unchanged apart from the identity. A login failure would show up as the menu PerformClick calls not opening their forms.